When the continue-loading scene is shown a second time, it does not start fresh. The text and sefira loaded state and the 30-frame wait before finishing survive from the previous run. Each time the scene is entered, it should behave like the first load and wait the full delay again.

In OnEnable, ContinueLoadingScene resets its per-run state: layerInited, currentIndex, currentSefiraIndex and isLoading. It does not touch textLoaded, sefiraLoaded or loadingCountDown. Later, once textLoaded and sefiraLoaded are both true, the update path counts loadingCountDown down while it is above zero before moving on. The existing comment says as much: only the first run after a load waits the 30 frames. On a later enable, the two flags are probably still true from the previous run, so the scene can skip ahead before the text and sefira work is redone. The countdown is also already at zero, so there is no delay.

The fix is to reset those three fields in OnEnable, next to the other resets: both flags back to false and loadingCountDown back to 30. I'll reword the comment so it says every run waits. I'd rather do this than reset the values where the scene finishes, because OnEnable is already where per-run state gets set up, and it also covers a run that was interrupted partway. A test should enable the scene twice and check that the second pass waits for both loads again and counts down the full 30 frames.